Link compilation for local groups checks signal visibility against a local-group-specific value, LocalGroupVisibility.Freelink. Signals now carry the project's common visibility values from FENTATIA.Model.Common, so that check needs to follow them. Links to signals that are visible (free to link) should be kept, and others should still be dropped with the invalid-visibility error.

For each link in the group, CompileLinks checks three things. The signal must exist, it must have an enabled work mode, and its Visibility must equal LocalGroupVisibility.Freelink. Any link that fails is skipped; for visibility it logs FunctionsWarnings.InvalidVisibility plus the item id. The method returns false only when an argument is null or the group has no links. Otherwise it rewrites the group with the surviving links and returns true, even if none are left. The signal's visibility is probably typed with the shared Visibilities enum now, so comparing against the old local-group enum no longer matches. I will compare against Visibilities.Visible instead, which means "free to link", and import FENTATIA.Model.Common. I will also update the summary comment so it describes visible signals rather than Freelink.

I am not mapping the old enum to the new one inside this method. That would leave two notions of visibility in use. The rest of the control flow, the logging and the return semantics stay as they are. Other places that still reference LocalGroupVisibility need a look. A test should cover three cases: a link to a Visible signal survives; a link to a signal with any other visibility is dropped with the error; a group whose links are all dropped still returns true.